Today ObjectId is little more than an opaque wrapper around a native pointer: code can test it for null and compare two ids, and that is all. Callers cannot tell whether an id still refers to a live object or to an erased one. They cannot read its handle, its owning database or its runtime class, and they cannot open the object outside a transaction. The id also prints uselessly. Anything that walks a drawing needs these things, so add them to the id itself. Plugin code should also be able to build an id from a native pointer.

Right now the struct holds a private m_id and a constructor that only the assembly can use. It exposes Null, IsNull and equality, and nothing more. Database, Entity and the transaction classes can build ids internally. Anything that needs to learn about the object behind an id has to open it through a transaction first. For cheap checks like "is this erased?" or "what class is it?" that round trip is wrong. The id alone cannot answer those questions yet.

I'll add a set of read-only properties that each go straight to a native call: IsValid, IsErased, Handle, Database and ObjectClass. Every one of them short-circuits on IsNull. That way the null id never reaches native code and gets a sensible default back: false, a zero Handle, or null. For Database I'll go through Database.Create with autoDelete false rather than constructing a new wrapper. Create keeps one wrapper per native database and returns null for a zero pointer. That preserves identity and keeps an id from ever deleting the database it points into.

The main alternative to Open is to have callers always use a Transaction. The new OpenCloseTransaction and the Commit/Abort semantics make that the recommended path, so I'll mark Open as Obsolete and leave it usable. Open forwards the native error status through Interop.ThrowExceptionForErrorStatus, matching how Transaction.Commit and Abort report failures. The forceOpenOnLockedLayer argument is accepted but not passed to ObjectIdOpen yet, which is worth a look later. I'll make the constructor public and m_id internal so other assemblies and the interop layer can build and read ids. OldIdPtr gives that interop layer a named accessor. ToString prints the raw pointer in parentheses and uses the invariant culture by default.

The new NativeMethods entry points need to exist: ObjectIdIsValid, ObjectIdIsErased, ObjectIdHandle, ObjectIdDatabase, ObjectIdClassName and ObjectIdOpen. Tests should pin down several behaviours. The null id must report IsValid false, a zero handle, and null Database and ObjectClass. An id from a default Database must report valid, not erased, and return the very same Database instance. Erasing the object must flip IsErased. Open on an erased object without openErased must throw.